In the list's ItemTemplate, the row container is a horizontal StackLayout but its variable is called `grid`. That misleads anyone reading or maintaining the template. Rename it so the name matches what it is, with the rendered row staying exactly the same.

Inside the DataTemplate lambda I build each row from a StackLayout with horizontal orientation and a 5,10 margin. I add the icon to it, then a nested vertical StackLayout holding the name label and the matricula label, and return the whole thing as the View of a ViewCell. The local variable holding that outer layout is named `grid`, which suggests a Grid with rows and columns. That is wrong, and it clashes with `stackLayoutNome` right beside it. It fits the wider cleanup of unclear names going on elsewhere, such as `l`, `fp`, `idAluno` and the misspelled `LoginAtuomatico`.

I'm renaming it `stackItem` rather than switching to a real Grid, because the horizontal stack already lays out the row correctly and a layout change would alter rendering. The variable is local to the lambda, so only its declaration, the two Children.Add calls and the ViewCell's View assignment need updating. No behaviour changes. The only check is that the list renders exactly as before.